The TCP server form runs two listeners, "读数据" (read) and "写数据" (write), each on IPv4 and, when the OS supports it, on IPv6. The two accept loops are near-identical copies that differ only in which client handler class they create and which entry method they start. Any fix to the accept/threading behaviour has to be made twice, and the two copies can drift apart. Please make accepting connections common code, so that the read and write listeners differ only in how a connected socket is handled. Ports, labels and listener setup should behave exactly as they do now.

Right now `Form1_Load` calls `TCPLISTEN` with an address, a port, a `ParameterizedThreadStart` pointing at `TCPREAD` or `TCPWRITE`, and a display name. `TCPLISTEN` builds the `TcpListener` and adds it to `myTcpListeners`. It then starts a background thread on that delegate, passing the listener as an untyped `Object`. `TCPREAD` and `TCPWRITE` each loop on `AcceptSocket()` and cast the object back to `TcpListener` every time. For each client they put the socket into a new handler: `ClientHandler.acceptSocket` plus `MAIN`, or `ClientHandler2.acceptSocket2` plus `MAIN2`. That handler runs on its own background thread. Both loops swallow the exception that ends them, which is what happens once the listener stops. Apart from the handler, the two routines are the same.

The real variation is what to do with a freshly accepted socket. So I want one accept routine, `TCPACCEPT`, that takes a typed `TcpListener` and an `Action(Of Socket)`. `TCPLISTEN` then takes that action in place of a `ParameterizedThreadStart`. It starts its thread with a lambda that closes over `myTcpListener` and the handler, which also gets rid of the `Object` cast. In `Form1_Load` I build the two actions once as local lambdas. Each one creates the right handler class, sets its socket field, and calls `MAIN` or `MAIN2`. The same actions are reused for the IPv4 and IPv6 listeners. I considered adding a shared base class or interface for `ClientHandler` and `ClientHandler2`. That would mean touching those classes, and their field and method names differ (`acceptSocket2`, `MAIN2`). A delegate keeps the change inside this form and needs nothing from them.

There is a closure detail to get right. Inside the accept loop, `acceptSocket` has to be declared inside the `Do` body, so that each started thread captures its own socket and not a shared variable that the next accept overwrites. The old code had no such risk, because the handler object was created before the thread started. The handler's constructor and field assignment now run on the per-connection thread instead of the accept thread. That is probably harmless, but I should check that the handler classes do not depend on where they are constructed. The try/catch that ends the loop when the listener stops stays as it is. The IPv6-only socket option, the bind failure path with `Exit Sub`, and the `Label1` text are all kept.

Nothing outside this form should need to change, as long as `TCPREAD` and `TCPWRITE` are not referenced elsewhere. I still need to check that, because those public subs go away and their names become local variables in `Form1_Load`. Lambdas of the form `Sub(s) Call New ... With {...}.MAIN()` need `Call` to be valid statement syntax in VB.NET, so I keep it.

For testing, I want to connect to port `TCPSERVERIPT` and confirm that a `ClientHandler` session runs `MAIN`. Then I connect to `TCPSERVERIPT + 1` and confirm that `ClientHandler2` runs `MAIN2`. Both checks should be repeated over IPv6 where it is available. Several clients should connect in quick succession, and each must be served on its own socket, which is the capture case above. Stopping the listeners should still end the accept threads quietly.